The helicopter landing behaviour has grown some clutter that makes it harder to read and review. Several seat and capacity calculations cast values to int even though the values appear to be integers already. One local variable in the evacuee pickup calculation is misspelled (remainingSEarch), and a warrior lookup is stored in a variable with the vague name res. I want these spots tidied so the seat accounting reads plainly and the names say what they hold. Behaviour must stay exactly the same, because pickup and seat counts affect gameplay.

When the drop-off setup runs, it fills _maxSoldierAmount, _currentSoldierAmount and _availableSeatsAmount from helicopter.MaxSoldierAmount and helicopter.RegularSoldierAmount, and each of those reads has an explicit (int) cast in both the evacuation and non-evacuation branches. No other file changes here and the code still has to compile without the casts, so those properties are probably already int and the casts do nothing. The seat recalculation wraps Mathf.Clamp in (int) too. All three arguments to that Clamp are already int expressions: two are cast and one is the literal 0, though the first also adds GetDeployedSoldierAmount, which should be checked. That means the int overload of Clamp is chosen, and the outer cast is also a no-op.

I am removing only the outer casts and the casts on the helicopter properties. I leave the casts inside the Clamp arguments alone. If _maxSoldierAmount or _currentSoldierAmount turns out to be a non-int type, those inner casts are what keep the int overload in play, and I do not want to risk picking the float overload and getting an implicit-conversion error. Narrowing the edit like this keeps the overload choice and the resulting values unchanged.

For names, remainingSEarch becomes remainingSeats, which matches the comment above it about capacity minus evacuees already aboard. In the pickup-finish handler, res becomes warrior, since it holds the result of Battlefield.GetWarrior(id) and feeds RequiresEvac. Both are locals, so nothing outside their methods is affected.

There is no new logic to test. The existing landing and evacuation behaviour should still hold. For an evacuation helicopter, available seats should equal the regular amount minus the special count. For a normal helicopter, current soldiers should equal the maximum minus the special count. Available seats should stay clamped between zero and the maximum, and the evacuee pickup count should be the smaller of the nearby evacuees and the remaining seats.